The update check should read an app's latest version only from an answer that arrives over https. Today, when the https request cannot get through, the check still returns a version taken from a plain http answer. A proxy that refuses tunnels but answers plain requests is enough to make the app report whatever version that answer names. The wanted outcome: with https reachable the check returns the version as before, and an app missing from the response still gives an empty string. When only plain http is answered, the check returns an empty string instead of a version.

The version check builds its request address from `serverName` and parses the JSON reply with `JsonConvert.DeserializeObject`. It then returns `response[app]` as a string, and any exception is caught. The current test describes a local proxy that answers every plain request with `{"WelnoDor":"2.3.4"}` and refuses tunnels with 502. Its comment says neither the https nor the http address in the code is reached. It still expects "2.3.4", so the version must come through the plain http request. That is what I want to stop. A tunnel refusal should end with no version, not with the plain answer.

The plain address is built with `@"http://" + serverName`, so the direct fix is to build it with https there. The old comment suggests an https address already exists elsewhere in the check, so this is probably a fallback path. Whether anything else in the check still speaks plain http needs a look before I call it done. I prefer changing the scheme over adding a separate rule that rejects plain answers. With the address fixed, the only way to get a version is through a TLS tunnel, and the existing catch handles every failure. I am assuming that catch returns an empty string, since the test already expects "" for a missing app. I should confirm it.

The test has to become stricter, so I rename it to say "over https only". The proxy now has two modes, controlled by a `secure` flag the lambda reads. When the flag is on, it accepts CONNECT with "200 Connection established". It then wraps the socket in an `SslStream`, authenticates as server with a test certificate, reads the tunnelled request head, and replies with the body inside TLS. When the flag is off, it keeps answering CONNECT with 502, as the old proxy always did, and still answers plain requests with the version. The test asks for "WelnoDor" and "OtherApp" with the flag on. It then turns the flag off and expects "WelnoDor" to come back empty. That last assertion is the one that pins down the fix.

The old proxy read headers with a `StreamReader`, which buffers ahead. After CONNECT, that buffering could swallow the first bytes of the client's TLS hello. So I read the head one byte at a time until "\r\n\r\n" and leave the rest on the socket for the `SslStream`. I also pull the write into a small helper, because there are now three replies. I close the stream after the final reply so the TLS layer shuts down too.

The client has to trust the test certificate, and under Mono that means its trust folder. I write the certificate as PEM into a fresh temp folder under `.mono/new-certs/Trust`, named `1716fa3f.0` after the certificate's OpenSSL subject hash. Then I point `XDG_CONFIG_HOME` at that folder and delete it in `finally`. The certificate file has to be copied next to the test binaries. Setting the environment variable is process-wide, so other tests that make TLS calls could be affected. I should check whether anything else depends on it.

Edge cases the test should keep: an app missing from a good response still gives "". A refused tunnel gives "" rather than an exception escaping. The proxy loop must survive a client that drops mid-handshake, because the listener is only stopped in `finally`. The certificate's hash has to match the file name exactly, or Mono will not find it and the first assertion fails on trust rather than on the logic.